Most test scenarios want a returning player who has already played the tutorial and given a name. Today every test starts as a fresh install, so it hits the intro, the tutorial prompt and the name prompt first. Tests about the first-run flow should still get a truly new player.

The base GameTest resets the engine and PlayerPrefs to a fresh-install state. Because of that, every scenario is walked through the first-run path first. That means the intro, then the map asking for the tutorial, then the name prompt. Tests that care about the map, the arena or counters get no help from that path. I'd rather set "Guided" and "EnterName" to 1 in the base setup than scatter those writes into each unrelated test. I'll also add a NewPlayer helper that sets both back to 0 for the few tests that exercise the first-run flow.

In this file, the two guide tests both start from the lobby and run the arena tutorial. They depend on Guided being 0, so each needs to call NewPlayer before Load("lobby"). The same goes for the arena's tutorial-first test and the single tutorial test. A new test should check that a fresh player sees dialog 1, then dialog 2 once guided, and then no story at all once named.